When opening a staging file from the tree fails, the error is only written to the console and then dropped. The user sees no message, and the wait cursor stays on screen, so the dialog looks hung. A failure in either open path should tell the user something went wrong and bring back the normal cursor.

Today btnOpenStagingFile_Click sets a wait cursor and tries to resolve and open the selected tree item. Its catch block only calls Console.WriteLine, and the doc comment even admits that the wait cursor is not cleared there. A second handler further down the file has the same catch-and-log-only pattern after setting the wait cursor. A failure therefore leaves the user with a busy cursor and no explanation. I could reset the cursor directly in each catch. The application already has a standard MessageDialog with the APPLICATIONERROR type, though, and showing it also restores the arrow, so using it reports the error and fixes the cursor at once.

In both catch blocks I keep the console logging, then create the MessageDialog, set it to APPLICATIONERROR with a null argument, owner it to ApplicationManager's MainWindowObject cast to Window, and show it modally. I will also update the summary comment. A test should force the open to throw and check that the error dialog appears and that the cursor is back to the arrow afterward.